Scheduled jobs in the tile view can only have their schedule changed (the frequency) or be paused. There is no way to edit other fields of an existing job, such as its prompt or name, without deleting it and creating it again. When the view opens across several profiles, each profile's job list is also fetched lazily, one lookup at a time, so the first render stalls. Users want to edit any job field in place, and they want the lists for all shown profiles loaded up front with bounded concurrency.

TileUpdates already has SetFrequencyAsync, which sends a PUT to the job's path carrying an `updates` sub-object, and SetPausedAsync, which posts. I can generalise that shape. A new UpdateJobAsync takes a JsonObject of field changes and wraps a DeepClone of it under `updates`. The clone matters because the caller's node may still belong to another tree, and reusing it would fail or alter that tree. The method uses the same 30-second timeout and the same owner ProfileQuery. On a non-OK answer it throws GatewayException. On success it calls Forget on the owner so the next lookup re-reads the list instead of serving stale fields.

For loading, each lookup currently reads the cache under _lock and checks the Fresh window. A PrefetchAsync can dedupe the profile names ordinally and skip any whose cached stamp is still fresh. It then reads the rest through ReadListAsync, gated by a SemaphoreSlim sized Math.Max(1, parallel) so zero or negative values still make progress. Each result is stored with a new stamp under the lock. A GatewayException from one profile is swallowed so its old entry survives and the regular lookup retries it. Cancellation and other exceptions still propagate through Task.WhenAll. I materialise the Select with ToList so the semaphore isn't disposed while reads are still pending.

Tests should pin down these points. The PUT body nests `updates`. A failed update throws and keeps the cache. Prefetch never exceeds the parallel limit, skips fresh profiles, reads duplicates once, and leaves a failing profile's prior list intact.